On the launcher's tiles, a title or subtitle that contains an ampersand renders wrong. A name like "Tom & Jerry" loses the ampersand and underlines the next character, as if it were a keyboard mnemonic, and "&&" shows as a single "&". Tile text should appear exactly as it is written.

The tile's paint code draws its Text and its Sub line with TextRenderer.DrawText, using the alignment flags (centered when roomy, default otherwise) plus EndEllipsis and SingleLine. TextRenderer treats "&" as a prefix marker unless told otherwise. These strings are probably arbitrary names, for example server or game titles, not menu labels that need access keys. So any ampersand in them gets consumed and the following letter gets underlined. The fix is to add NoPrefix to both calls, so each string is drawn literally. Escaping "&" to "&&" wherever Text or Sub is set would also work, but it would have to be repeated at every assignment, and those values are probably reused elsewhere as plain data.

Ellipsis, alignment, layout and the big icon stay the same. The other DrawText calls in the else branch and the rest of the file may have the same flaw and still need a look. A test should render a tile whose title and subtitle contain "A & B" and "&&", and confirm both come out verbatim with nothing underlined.